Several graph query tests pass without proving what they claim. The schema test checks that a cached value is served, but never that the first fetch writes the schema into the "GraphQLSchema" cache entry. The parentId test asks for the children of a product and only checks the codes it gets back, so an empty result or a filter that matches on the wrong field would still pass. The create test shows the index picks up a new product, but nothing shows it follows a later move to another parent. The tests should pin down all three behaviours.

The schema test calls com_graph_schema, checks for a 200 status and for "ContentWhereInput" in the body, then sets "cached schema" into the cache to show the second call uses it. Nothing links the first response to the cache, so the test would pass even if the schema were never stored. I will assert that the body of the first call equals cache.Get<string>("GraphQLSchema") right after it returns, before the test overwrites the entry.

The parentId check has a quiet hole. It looks up the "oxford shirt" product, queries by that product's ContentLink Id, and runs Assert.All over the codes looking for "SKU-OXFORD". Assert.All passes on an empty sequence. It also only looks at codes, not at whether each item really sits under the requested parent. I could keep the product and add a non-empty check, but a node's children are the plainer case for a parent filter. So I will find the "mens-shirts" NodeContent by code, query by its Id, and require that "P-OXFORD" is among the results so the set cannot be empty. Then every returned item's ParentLink Id must equal the node Id. That way the filter's meaning is checked directly and not guessed from code prefixes.

For the index, the test already creates "Graph Cardigan" under "mens" through catalog_content_create and a confirm step. Today it only checks that total becomes 1. I will keep the first returned item, then call catalog_content_move with its Code and newParentCode "womens", confirm that too, and query by name again. The moved item's ParentLink Id must differ from the one first returned. I compare Ids rather than codes because the move changes the parent link, not the item's own code. Using the freshly created product keeps the move from changing seeded catalog data that other tests in the shared fixture may rely on.

Taking items[0] assumes the name query finds the item. The earlier check that total is 0 before creation makes a stale match unlikely. Probably a check on the new parent's Id would be tighter still, but the move tool takes a code, and I do not have the "womens" Id here without another lookup. The inequality is enough to show the index followed the move.